Results from the M3U provider's connection test, and the empty credentials it uses when reading a playlist, currently have to spell out every unused field as null. Each failure or success message carries a trailing pair of nulls, and the empty credentials are seven nulls in a row. This makes the code hard to read and easy to get wrong when fields are added. Callers should only state the values that matter and leave everything else unset. The parser also needs tidying: one comment describes the wrong comma, and a helper's name hides what it does.

Today every return in the M3U test path builds its result positionally. It passes a success flag and a message, then two nulls for fields this provider never fills. That happens for the missing file, the empty file, the file over MaxLocalBytes, a file with no playable entries, the sampled or full count summary, and both branches of the HTTP check. The sample count in CountAsync opens the playlist with a ProviderCredentials built from seven nulls. None of those nulls mean anything, yet a reader has to count them to be sure they line up.

I want the trailing fields of the result type to default to null, and every ProviderCredentials parameter to default to null too. Then these call sites shrink to the flag and message, and the credentials become a bare new ProviderCredentials(). I could add named factory helpers for success and failure instead. But defaults are the smaller step, and they keep the positional form the other providers probably use. Named arguments alone would still leave the noise. The definitions live elsewhere, so I need to add the defaults there and check the other provider clients and tests for calls that could now be shortened, or that might bind differently. The messages, flags, size check and the MB truncation all stay exactly as they are.

One edge case needs a look. If ProviderCredentials is a record struct, a parameterless new() gives the default value rather than calling the constructor. Here that still means all nulls, so behaviour matches, but I want to confirm it. Also, defaults can only sit on trailing parameters, so I have to check the parameter order.

The parser's comment says the display name follows the last unquoted comma, but it should say the first. The helper called Blank actually turns a blank string into null, so I'll rename it to say that. A test should pin down that each local-file failure still returns false with its message and null extras, and that a display name containing a comma splits at the first unquoted comma.